Copying acquisition parameter objects loses settings today. When an AcqParams object for the AL212, AL8XG or AL8xGT boards is duplicated through its copy constructor, the clock source is not carried over. The same happens when the base parameters are cloned. When an EncTrigger is copied, its DirectionControl and DirectionPol settings are also lost. Copies should be faithful: a cloned configuration must keep the same clock source and encoder direction settings as the original. Without that, edits made on a copy or a restored configuration silently fall back to defaults.

Right now the copy constructors copy most fields but leave ClockSource out. In the AL212 constructor, the copy happens inside lock (ap), and it rebuilds ChanParams per channel. The base copy path clones ThresholdTrigger and stops there. The AL8XG and AL8xGT constructors call base(ap) and then rebuild their channel arrays. The AL8xGT one even carries a comment saying clock source is not assigned. So a copy ends up with whatever ClockSource default the field has, and the hardware may be configured with the wrong clock. EncTrigger's copy constructor copies Increment, the limits, Mode, Select and DigitalIO_Dir0. Its doc comment says outright that DirectionControl and DirectionPol are skipped, so copies keep their defaults.

The fix is to assign ClockSource = ap.ClockSource in every copy path I touch: the base path that clones ThresholdTrigger, plus each board-specific constructor. In AL212 it goes inside the existing lock, alongside the other reads of ap. Assigning it in the derived constructors as well as in the base one is redundant if the property lives on the base. But it is harmless, and it makes each constructor self-evidently complete. That matters if a derived class shadows or overrides ClockSource, which I should still check. In EncTrigger I add the two direction fields to the copy and rewrite both stale comments so they no longer say those fields are excluded. ClockSource is presumably a value type or enum, so a plain assignment is a correct copy. If it turns out to be a reference type, that needs a second look.

Tests should build each AcqParams variant with a non-default ClockSource, copy it through the constructor and through Clone, and assert the value matches. A similar test should cover EncTrigger with non-default DirectionControl and DirectionPol.